When a new game starts, the player, each NPC and each NPC's state machine are taken from the world pool with the pool's default options. Characters are one-off objects, so each request should give exactly one ready, active instance. The world needs to come up cleanly, with a findable player, in headless boot-to-world runs.

In the Creator code, the player body, the `NPCStateMachine` object and the NPC body all come from `Game.WorldPool.GetObjectFromPool` with only a name and a prefab. That leaves the pool's defaults to decide how the object comes back and how many instances it prepares for that key. Those defaults probably suit bulk effects and props, not characters. I still need to check the pool method to confirm what its two optional parameters mean. My reading is that `true, 1` asks for an active object and a single instance. The creator then sets tag and layer and, for the state machine, appends `_{npc.Id}` to the name.

I'd rather pass these options explicitly at the three character call sites than change the pool's defaults, which other callers depend on. The NPC state machine shares one pool key for every NPC, so I should also check that renaming a pooled object doesn't upset its later return to the pool. Whatever else calls the pool this way is worth a look too. A test should boot to `InGame` and assert that `GetPlayerEntity` is non-null. If practical, it should also check that only one object is tagged "Player".